Posting a subcontract return bill goes through stored procedures that report back through the output parameters @intReturn and @strMsg. Today these outputs are registered without any declared database type. Their types should be stated explicitly, so that the procedures' return codes and messages come back reliably and a failed post is reported with the right message.

Both stored procedure calls in this provider, GP_Serial_SubcontractBackBill_Product and GP_Serial_AllModify_SubcontractBackBill_Product, register @intReturn and @strMsg through AddOutParams with only a seed value, 0 and an empty string. The parameter type is then left to be inferred from that seed. For the message output this is the risky case, because an inferred string parameter seeded with "" may be sized too small to hold the procedure's message. The code reads these values back afterwards, and a nonzero @intReturn becomes a PromptException carrying the message, so a wrong type or a cut-off message damages the error the user sees.

I'm passing System.Data.DbType.Int32 and System.Data.DbType.String explicitly at each call. That keeps the existing seeds and the read-back logic as they are. The same pattern is going into the subcontract material provider, so the calls stay consistent. If the string output still needs a size, that depends on what AddOutParams does with a String type, which still needs a look. A test should make a procedure return a nonzero code with a long message and check that the full text reaches the PromptException.